When a player collects a quest that belongs to a chain, the next quest in that chain is created locally, with the collected quest's progress carried over. The server is never told about it, so the chained quest and its progress can be lost. The new chained quest should be synced along with the collected one.

In QuestCollectSystem, collecting a quest calls CreateNextQuestFromChain with the chain type and data.current. That method looks up the next id with QuestHelper.GetNextElementFromChain, builds a QuestEntity from the config, and returns nothing. The collected quest's id goes into syncQuests before its entity is destroyed, but the new quest never does. Its carried-over progress therefore exists only in the local context. The loader restores saved quests and, for a new player, syncs the first quest of every chain right away. A chained quest that was never sent is probably missing after a reload.

The smallest fix is to have CreateNextQuestFromChain return the id it used, which is null when the chain has ended, and let the caller add it to syncQuests when it is not null. Keeping the sync list in the caller means the whole collect goes out in the QuestSync batch the system already builds. A test should collect a mid-chain quest and check that both ids reach the sync. It should also collect the last quest of a chain and check that no null id is queued.